The test suite asserts a collection has exactly one element by comparing its length to 1 with Assert.Equal. xUnit's analyzers flag this pattern. The check should use the idiomatic single-element assertion so the warning disappears and failure messages describe the collection, while the test's meaning stays unchanged.

In ScreenTests, after switching the language to Deutsch and hovering bt_oberstufenBerater twice, the test checks that the Canvas holds exactly one GameobjectDescriptionDestroyHandler. It does this with Assert.Equal(1, ….Length). That works, but xUnit's analyzer prefers Assert.Single for a length-of-one check. On failure, Equal only reports the two numbers, while Single reports the collection's contents, which helps when duplicate description screens appear. I pass the array from GetComponentsInChildren straight to Assert.Single and drop .Length. Assert.Single returns the element, but I don't need it because the following assertions read the text through App.Text("txt_description").

The behaviour still pins that hovering twice produces exactly one description screen, not zero and not two. Nothing else in this hunk changes. Other test files are being touched at the same time, so other Equal-on-count patterns may be worth a separate look later, but I'm not changing them here.